The bank-wise clearing scroll report still calls the stored procedure under the old "vstl_" prefix. The report procedures now go by the "lanvovex_" prefix, so this call must use the new name, or the report fails to find its procedure.

Right now the bank-wise clearing scroll routine builds its parameter array, ending with @mDetail, @pDayEB and a @ReturnVal return value. It then passes that array to OpenDataSetWithStoredProc under the name "vstl_REPGetBankWiseClgScroll". Other report calls that go through the same helper are moving from the vstl_ prefix to lanvovex_, for example REPGetScrollBr, REPGetCreditClearing and REPManagementDayEnd. If this call keeps the old prefix, it would probably point at a procedure that no longer exists under that name.

The fix is to change only the procedure name string to "lanvovex_REPGetBankWiseClgScroll". The parameter list, the timeout argument of 0 and the Nothing-on-empty handling all stay as they are. I still need to confirm that the database side deploys the renamed procedure with the same parameters and result-set order. I also need to search for any remaining vstl_ calls. A test should run this report and check that it resolves the new procedure and returns data rather than Nothing.